The entity draw code still reads the camera matrix through a `transformation` field. The camera now exposes its matrix through `get_transformation()`, so these call sites no longer match it. Every camera-space draw needs to use the new accessor so entities keep rendering in the right place.

At present, in both the grayscale branch and the normal branch, the entity draw path hands `SpaceGame.GetCamera().transformation` to `_animationPlayer.Draw` as the view matrix. The grayscale branch also passes `Graphics.GrayscaleFX`. The camera's matrix is moving behind a method, `get_transformation()`, so any call site that still reads the field will drift away from the camera API. The other draw code that still reads the field, such as the alien death rig with its scissor pass and the player's tendril, glow and laser passes, is being moved over in the same sweep. I am keeping this a mechanical swap. Caching the matrix locally or changing the signature of `_animationPlayer.Draw` would widen the change for nothing.

What a caller gets from the accessor is assumed to be the same matrix the field held. That needs a look in the camera class, in case `get_transformation()` rebuilds the matrix from position or zoom. Any remaining `.transformation` reads elsewhere in the project also need a search. A check should confirm that entities still draw at the same screen positions, both grayscale and normal, and that the grayscale effect still applies only to the grayscale branch.